The growth code that spawns fruit on a tree-like item uses misleading local names. The slot it picks is called `youHaveNoSpace`, although it is the free slot the fruit goes into. The spawned item is called `fewFruits`, although it is a single fruit. Anyone reading or changing this logic has to work out what the variables really hold. I want names that say what each value is, with behaviour left exactly as it is. This is part of a wider naming cleanup across the item property classes.

The routine only runs on a random tick, when `Random.Range(0, (int)(50 / Time.timeScale))` returns 2. It collects the item's child objects whose names contain "slot" and scans them. Then it keeps picking random slots until `hasChildAtPosition` is false for one, and creates an item of `childrenTypes[0]` at that slot. It destroys the new item's rigidbody so the fruit stays attached. It copies the slot position, sets the local scale to 0.05, syncs `definition.zdepth` to the z position and parents the fruit to the tree. Finally it resets `CachedAccess` for both objects. The names are the only problem. `youHaveNoSpace` reads like a "no room" flag, yet it holds the chosen empty slot. `fewFruits` is plural for one `Item`. A reader could easily misread the loop's exit condition because of them.

I'll rename them to `freeSlot` and `fruit`. Both are locals inside this one method, so nothing outside it refers to them and no callers need updating. I'm not restructuring the slot search or pulling it into a helper. This pass across the property classes is about readable names and trimming redundant temporaries. The nearby comments about returning once every slot is filled and about removing the rigidbody stay as they are.

Nothing about behaviour should move, so the check is mostly that it compiles and that every use is renamed, including `CachedAccess.reset(fruit.gameObject)`. A test that forces the random roll could pin the result. The spawned fruit should sit at an unoccupied slot's position with scale `Vector3.one * 0.05f` and no rigidbody, parented to the item, with `zdepth` equal to its z position.